The Top N standings sometimes put the wrong player in a place. To find each player's row for a score, the lookup checks every column of the list, not just the points. If a number such as a player's token count equals someone else's score, the lookup can pick that player's row instead. The row is then removed, and the places come out wrong. Each score should match only against the points column, so the ranking follows actual points. Tied players should still share a place, and each should appear once.

Each of the five ranking blocks here loops over the sorted scores in arLst. For each score it calls lstView.FindItemWithText(arLst(i).ToString(), True, 0, False) to find a row, then removes that row so the next equal score finds a different one. The arguments ask for an exact, non-prefix match, searched from index 0, and includeSubItems is True. So the item text and every subitem are all candidates. placerCount then counts distinct scores, so tied players share a place.

The fault is the includeSubItems search. A row is found because some column holds that number, not because its points do. If one player's tokens, or any other numeric column, equal another player's score, the earlier row in the list wins. The wrong player gets removed and placed, and the real holder of that score is left for a later, wrong place. The matching blocks in the other file of Form1 are worse, because the one-argument FindItemWithText there is a prefix search over all columns, so a score of 2 can also hit 25. Both files need the same fix.

A single helper that looks only at the points column, index 2, and returns the first row whose parsed value equals the score fixes every call site the same way. Compare numbers, not strings, so formatting of the cell cannot affect the match. Passing startIndex or switching includeSubItems to False would not do it. False narrows the search to the item text, which is not the points column. The lookup stays first-match from the top, so the remove-then-search pattern for ties keeps working unchanged. Each call site just swaps its lookup for the helper, and the comments that describe the old search should be reworded.

Edge cases: if no row holds the score, the old code got Nothing back and failed on itm.Index. With First, the helper throws instead. Both fail, but that should not happen, since arLst is probably built from the same rows. CInt on the cell text will throw if the points column ever holds something non-numeric, so I should check how those cells are filled. arLst(i) is converted to Integer when passed in, probably through implicit conversion. The blocks already apply CInt to the same values, so this should hold. I need to confirm column 2 is the points column in every list these blocks read.

A test should set up players where one player's tokens equal another's points, and check that places follow points alone. It should also cover two players tied on points, who must both get the same place and each appear once. Scores like 25, 25, 10, 7 should still give places 1, 1, 2, 3.